The gauges code has readability debt. Several methods in one indicator-style class spell out fully qualified WPF type names where the short names already work elsewhere in the same file. Nearby tick-mark code uses cryptic locals and a redundant boolean comparison. This is a pure tidy-up across the gauges namespace: rendering, colours and annotation placement must behave exactly as before.

In this file, GetForeground returns System.Windows.Media.Brush and compares against System.Windows.Media.Colors.Transparent. PlotAnnotation takes a System.Windows.FrameworkElement and stores a System.Windows.Point. Yet the same method already declares a plain Point for the pivot, and SolidColorBrush is used unqualified. So the namespaces are already imported, and the long forms are just noise. I'll shorten them to Brush, Colors, FrameworkElement and Point. I should probably check that no other Brush, Point or Colors type is in scope that could bind differently. The existing unqualified uses suggest it's fine, but an ambiguity would show up at compile time anyway.

In the related tick-mark files, I'm renaming majori/minori to majorCounter/minorCounter, mina/maxa to leftSample/rightSample, and multi to sizeMultiplier. I'm also dropping "isHorizontal != false" to plain isHorizontal, which is logically identical. None of this changes logic, so there is no new behaviour to test. Existing rendering or visual tests should still pass unchanged: tick counts, colour-stop splitting, annotation rotation and placement. A clean build confirms that the short type names resolve to the same types.